Two download-record lookups give wrong answers. The duplicate-name check for a category reports duplicates based on the wrong category column, and the "previous download" navigation can jump to an arbitrary earlier record rather than the one just before the current item. Both should use the category type and the immediate predecessor.

ConfirmName_ClassId is meant to say whether a download with the given name already exists in a category. It currently filters on f_classid, but elsewhere in this file category filtering is done through f_typeid, as in the previous-record lookup's strWhre. So the check is probably matching against a column that does not hold the category the caller passes. I'll switch the filter to f_typeid and keep the parameter name classId, so callers do not have to change. The name escaping stays as it is.

The previous-record query selects top 1 rows with f_id less than the current id, but it has no ordering. SQL Server is then free to return any qualifying row, often the lowest id, not the nearest one. Adding "order by f_id desc" makes the query return the closest earlier id that still meets f_markstatus=0 and the optional type filter. A test should insert ids 1, 2 and 3 and check that asking for the record before 3 returns 2. It should also check that a record with a name and type that already exist is reported as a duplicate.